When the background work behind the loading screen fails with an exception, the user gets no feedback. The loading form probably stays open, since only the worker's normal path closes it, and the screen hangs. The loading form should close and the error message should show in the usual OK dialog.

The method creates a BackgroundWorker, wires only DoWork, starts it, and then blocks on the loading form's ShowDialog. The comment there says the loading form closes from an invoked block inside the worker. If worker_DoWork throws before it reaches that block, BackgroundWorker catches the exception and stores it. Nothing here reads it, so the loading dialog stays open with no way out. I want to handle RunWorkerCompleted, check args.Error, close frmLoading.get_frmLoading, and show the message through frmOK.get_Ok. I set the red foreground and the GradientInactiveCaption background that this style of error display probably uses elsewhere.

Wrapping DoWork in try/catch is the other option. The completed event is a single place that already runs on the UI thread, so no Invoke is needed. I skip the Cancelled case: cancellation is enabled, but I only want to fix the error path. A test should make DoWork throw and then check two things: the loading form closes, and the OK dialog shows the exception message. A successful run should still show nothing extra.